The tests leave two user-facing behaviours unchecked. In the folder list panel, nobody verifies that deleting the selected file, reloading the folder and deleting all files really act on disk. Deleting all should empty only the panel's own folder and leave the other folder's six files alone. On the result screen, nobody checks that the folder menu is disabled while a comparison is still running and usable again once it ends. Both need coverage so regressions in file deletion or in the live result view are caught.

The folder panel test currently stops after checking which grid rows are selected. It never presses the delete, update or delete-all buttons, and the delete paths ask for confirmation. I'll extend the same scenario on p1. I select row 0 of the COMPARE_FILE list and call buttonDelete_Click, then assert f1.png is gone from folder1. Next I call buttonUpdate_Click and check that f1.CompareFileList is exactly f0, f2, f3, f4, f5. Then buttonDeleteAll_Click should leave folder1 empty, while folder2 still holds 6 files, which shows delete-all stays inside its own folder. Ui.Run takes a dialog result, and passing DialogResult.Yes probably auto-confirms those prompts so they don't block.

The result-screen test uses CompareAndWait, which finishes the comparison before the screen is shown. That hides the in-progress state. I'll call buttonCompare_Click on controlCompareA directly and switch to the RESULT screen right away. At that point panelResultFolderMenu should be disabled. Then I wait until dataGridViewResult has 3 rows and DataMain's DataCompare.DuringExecution is false. The menu's enabled state is probably refreshed when the screen is shown, not when the run finishes. So I switch to PIXEL_COMPARE and back to RESULT before asserting the panel is enabled. I'd rather not rely on an event-driven re-enable I haven't confirmed exists. The existing row-selection checks continue unchanged after that.

There is a timing edge case with three pairs: the run could finish before the first assertion. That would make the disabled check flaky. I still need to confirm the comparison runs asynchronously enough for the menu to be off when the screen is first shown. Only test code changes here.